SelectDataByEmpresaID in the NFServico data-access classes runs the company-filtered query but hands back only an ErrorComando status object, so callers never receive the selected rows. It should return the query's result table, so callers can actually use the data.

Right now SelectDataByEmpresaID builds the SQL, adds @EmpresaID from _userBO.EmpresaID, creates an ErrorComando and calls _cn.ExecutaSelect(ref retorno). Then it discards whatever ExecutaSelect returns and hands back retorno. So callers get a status and no rows. One sibling class already keeps ExecutaSelect's result in a local dt and still returns err, which suggests ExecutaSelect returns a DataTable. I change the return type to DataTable and return the ExecutaSelect result directly. I do the same in each sibling NFServico class so they stay consistent. The alternative of passing the table out through another ref parameter would only add clutter.

The null path when _userBO is missing stays as it is, and callers still need to check for null. The catch is that the ErrorComando filled by ref is no longer visible to callers, so an error is probably only seen as a null or empty table. This depends on how ExecutaSelect behaves, which still needs a look. Every caller that read the ErrorComando must be updated. A test should check that rows for the user's EmpresaID come back as a DataTable, and that the result is null when _userBO is null.